The Bitmap that GenerateQrCode returns is built over a MemoryStream, and that stream is disposed before the caller receives the image. GDI+ needs its source stream for as long as the Bitmap exists, so later saving or drawing can fail. The returned QR image should work for its whole lifetime.

Right now GenerateQrCode renders the PNG bytes with PngByteQRCode, wraps them in a MemoryStream declared with using, and hands that stream to new Bitmap. The using disposes the stream as the method returns. A Bitmap created from a stream keeps reading from it, so the caller ends up holding an image whose backing stream is already closed. That breaks operations such as Save, and the failure appears later and somewhere else, which makes it hard to trace. The doc comment even claims the stream is disposed on return, as if that were fine.

One alternative is to copy into a new Bitmap, for example new Bitmap(tempBitmap), so the stream can still be disposed. That adds a second decode and another GDI object. Instead I plan to let the Bitmap keep the MemoryStream for as long as it lives. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing, and the caller's Bitmap dispose remains the only cleanup. I'll fix the doc comment to match. A test should check that the returned Bitmap can still be saved to a fresh stream after the method returns.